The chapter system listens for the shared ChapterCommon Back, Previous, Next and Menu events for as long as it is initialised, even when its common chapter view is not open. The hare-and-tortoise story's suspend panel fires the same events during a chapter, so pressing its buttons can also run the chapter system's handlers. For example, Back can send the player to ZhiHuiXing in the middle of the story. The chapter system should react to these buttons only while its own common view is on screen. Leaving through Back should also close that view properly.

Right now `ChapterSystem` registers `OnCommon_Back`, `OnCommon_Pre`, `OnCommon_Next` and `OnCommon_Menu` against the `ChapterCommon_*` ids in `Init`, and removes them in `UnInit`. Between those two calls the handlers stay attached to the global `UIEventManager`, whether or not `mCommView` exists or is open. `OnCommon_Back` calls `EventChaterZhuiHuiXing()` and then `HomeSafeSceneMgr.GotoZhiHuiXing()`, and it never closes the common view.

The cause is that the `ChapterCommon` ids are not private to this view. The hare-and-tortoise suspend panel raises the same ids, and the dispatcher only sees an id, not which panel sent it. So a tap on the story's back or menu button reaches the chapter system's handlers as well. The trouble comes from how long the listeners live, not from anything inside the handlers.

One fix would be to check inside each handler whether the common view is open, or to give the suspend panel its own event ids. Guarding every handler spreads the same check over four methods and still keeps the listeners attached for nothing. New ids would mean changing the story's panels and the enum, and I don't want to touch those for this. Instead I'll tie the listeners to the view's lifetime. The method that opens `mCommView` adds the four listeners after `mCommView.Open()`, and `CloseCommonView` removes them before closing the view. I'll add a short comment at the registration site explaining why these four ids are scoped to the view. The comment in `Init` about pairing adds with removes in `UnInit` still holds for the remaining `Chapter2_*` events. The `ChapterCommon` pair now lives in open and close instead.

`OnCommon_Back` leaves for ZhiHuiXing, so it should call `CloseCommonView()` after firing its event and before the scene change. Otherwise the view's listeners would stay attached after the player leaves, and the story panel would trigger them again. I'm leaving Pre, Next and Menu as they are. Pre and Next probably move between chapters inside the view. Whether Menu should also close the view depends on what it opens, and I still need to look at that.

A few edge cases need checking. If the open path can run twice without a close in between, the listeners get added twice. I need to check whether `AddUIEventListener` ignores duplicates. If it doesn't, Back could fire twice. Removing a listener from inside its own handler, which is what happens when Back calls `CloseCommonView`, depends on `UIEventManager` tolerating changes to its list during dispatch, and I need to check that as well. `CloseCommonView` removes the listeners even when `mCommView` is null. I'm relying on removing an absent listener being harmless, which should also be confirmed. `UnInit` no longer removes the `ChapterCommon` listeners. I need to check whether teardown always goes through `CloseCommonView` when the view is open. If it doesn't, `UnInit` needs to remove them too.

A test should drive the hare-and-tortoise story into a chapter while the chapter system is initialised but its common view is closed. It should press the suspend panel's buttons and assert that the story stays in its own state and scene, with no move to ZhiHuiXing and no exceptions. A second case should open the common view, check that Back still goes to ZhiHuiXing, and then check that a later `ChapterCommon_Back` from the story panel does nothing to the chapter system. Reopening and closing the view more than once should leave each handler firing exactly once per tap.